The main form reaches its dialogs through two routes: some through a shared dialog holder on the application host, others through the project's default form instances. It also reads the same two values of each point and segment under several different member names, such as mTCVF/mReq here and Minimum/Maximum, RodLdAdjTensile/RodLdAdjCompression or Value1/Value2 elsewhere. This makes the code hard to follow and easy to break. Please open dialogs in one consistent way and refer to each pair by a single name. The data file layout and all current behaviour must stay exactly as they are.

Right now OnAboutClick opens the compressor-types view through ApplicationHost.DialogSet.Viewecams. OnMessageShown configures the licence dialog through ApplicationHost.DialogSet.License as a read-only view: Reject is hidden, Accept becomes OK, and it is shown non-modally. Other parts of MainForm already use My.Forms, for example for the About box. I will move both calls to the default instances, My.Forms.CompressorTypesForm and My.Forms.LicenseDialog. Then there is one route to every form. Whether ApplicationHost.DialogSet can be dropped afterwards still needs a look at its other callers.

The export block writes points A to D as pairs, followed by six segments of pair, width and height. It reads the pair through mTCVF and mReq. Sibling code reads what are probably the same two stored values under other names. I will use Primary and Secondary everywhere, including here. I am choosing one neutral pair of names rather than keeping one of the domain-flavoured ones. The same slots mean TCVF/Req, tolerance limits or rod-load adjustments depending on the caller, so any single domain name would mislead somewhere. The write order and the number of writes must not change, because existing files depend on that layout.

There are two risks. First, if any old name maps to a different field than Primary or Secondary, the export would quietly write swapped or wrong values, so I need to check the mapping before renaming. Second, the licence dialog is now a shared default instance, and the read-only setup hides cmdReject on it. If the startup licence prompt uses that same instance, it could appear later without a Reject button. I need to see how that prompt obtains its form. A test should export a known set and compare the bytes with output from the current code. It should also check that opening the licence view from the menu does not affect the acceptance flow.